When a row's media count in the accounts grid is left unchosen, queuing accounts for pre-publishing fails on that row rather than going on. An unchosen count should queue that account zero times, the same as choosing "0".

At present the loop reads the row's "LeftMedia" cell with Convert.ToString and then runs Convert.ToInt32 on the result as the loop bound. Each pass looks up the row's List_Id in AccountList and hands matching accounts to PrePublishExecutor.AddAccount. When the cell holds nothing, the string is empty. Convert.ToInt32 on an empty string throws a FormatException, so one unchosen row stops the whole operation. A null passed to the string overload would give 0, but Convert.ToString of a null cell value yields an empty string, not null.

I will use int.TryParse instead. It leaves the count at 0 when parsing fails, so the loop does not run and the row is skipped quietly. Non-numeric text gets the same treatment, and I think that is acceptable for a selection cell. Rows with "1" or "2" should behave as before. A test should check that an empty count queues nothing and that "2" still queues the account twice.